The drawing code in this vessel screen view still references the old Stx-prefixed UI drawing helpers for brushes and fonts. The rest of the HMI library is adopting the renamed Caldevia drawing classes. This view should use the same names so it builds and looks consistent with everything else.

This side-view class gets its blue brush by returning UI.Drawing.StxBrushes.WindColour from the BlueBrush property. In design mode, DrawSideViewToBitmap writes the control's Name with UI.Drawing.StxFonts.SmallFont just below the box, offset by 5% of its height. The drawing helper classes are being renamed from the Stx prefix to Caldevia across the library. Other vessel and monitoring-point views, the MiroRo drawing code and SystemStatusPanel are moving to CaldeviaBrushes, CaldeviaFonts, CaldeviaColours, CaldeviaPens and CaldeviaTopBarPanel, so this file has to follow.

I am only swapping the class names and keeping the member names WindColour and SmallFont. Positions, offsets and the DesignMode check stay as they are, so nothing should render differently. I considered adding aliases to keep the old Stx names alive, but a direct rename keeps one vocabulary. Other references elsewhere in the project still need checking. A build plus a visual check in design mode, confirming the label position and the wind colour are unchanged, is enough to verify this.